The Excel XML export setup page's InitializeComponent is hard to read and stands out from the other export setup pages. Every type is written with a fully qualified global:: name: the XAML Uri, ComponentResourceLocation, AppBar, StiButton, Grid, StiPagesRangeControl, Polyline and ToggleSwitch. There is also a redundant (object) cast on the LoadComponent call. I want this method written in the same short style the sibling pages use, with the same behaviour, so the export setup code reads consistently and is easier to maintain.

Right now InitializeComponent returns early if _contentLoaded is set, then sets the flag. It calls Windows.UI.Xaml.Application.LoadComponent with a cast of this to object, a global::System.Uri pointing at the page's XAML, and global::...ComponentResourceLocation.Nested. After that it looks up appBar, buttonExport, gridRoot, pagesRange, line1 and checkBoxOpenAfterExport through FindName and casts each one using a fully qualified type name. Nothing is broken. It is just noisy, and the sibling Excel export page already uses short names such as AppBar and StiButton in its own InitializeComponent.

I'll tidy it up with using directives rather than type aliases or partial qualification. That matches how the other pages are written. Controls.Primitives is needed for ComponentResourceLocation, and Windows.UI.Xaml.Shapes is needed for Polyline. Windows.UI.Xaml and Windows.UI.Xaml.Controls are already imported, and so is Stimulsoft.Helper.RT.Controls, which probably covers StiButton. Before I drop qualifiers, I still need to check that Uri resolves to System.Uri through an existing using, and that StiPagesRangeControl resolves from inside this namespace, since its parent namespace is Stimulsoft.Report.Viewer.RT.Export. The (object) cast can go because LoadComponent takes an object parameter. The XAML path, the resource location and each element name stay exactly as they are.

The main risk is ambiguity. Importing Shapes and Primitives could bring in names that clash with types already used elsewhere in this file, for example a Path or Rectangle that also exists in another imported namespace. The build will show that, so I'll compile and fix any conflict. There is no behaviour to test in isolation. Opening the page and confirming that it loads and that all six fields are non-null after InitializeComponent is a sufficient check.